Fetching images for a room whose RDS type is RDSRoom or NonEditableRDSRoom fails with an InvalidCastException unless the room is a GenericRoom. Any room type with an RDS template should get its template images merged with its own images, without a type-specific cast.

Right now, when room.RdsType is RDSRoom or NonEditableRDSRoom, the image service casts room to GenericRoom to read RdsTemplateId. It then passes that to RoomTemplateImageService.GetImagesMetadataById along with sqlExecuter and canEdit. The existing comment already says it plainly: any other Room subtype with an RDS type throws. The real cause is that RdsTemplateId lives only on GenericRoom, while RdsType is checked on the base Room. I want RdsTemplateId available on Room itself so the call can read room.RdsTemplateId directly. Adding per-subtype type checks would just spread the same cast around. Moving the property probably means touching the Room and GenericRoom definitions and any ORM mapping for the column. The similar removed cast around WrapAttributeDefinition in the relations code suggests the return types there are being tightened alongside.

The offset logic that shifts template images past the room's own positions stays as it is. A test should build a non-GenericRoom with RdsType RDSRoom and a template id. It should check that template images come back with the shifted positions and no exception. A GenericRoom should still behave as before.